Night hunters spawn wrongly when the ground sits above height zero. The spawn point's ground check only finds terrain below zero, so on raised ground hunters are left at height zero instead of coming up on the surface. Their spawn headings also all fall on one side of the prey. Hunters should appear on the ground at any height and come from every direction.

In SpawnEvent, GetOptimalSpawnPoint takes a heading from Vector3.RotateTowards between forward and back by an angle in -π to π. RotateTowards uses only the size of that angle, so negative values repeat the positive ones, and every heading lies on one side. I'll build the heading by rotating forward about the up axis with Quaternion.Euler at 0 to 360 degrees. The ground raycast starts at the flattened direction point itself, which is at y = 0. It can only hit ground below zero, so raised terrain is missed and the point stays at zero.

I'll start the cast above the prey by preyPos.y plus spawnRadiusFromPrey.y, which clears raised ground, and keep the fallback of height zero when nothing is hit. The test should raise the "Terrain" object by 30, teleport the player onto it, and run hours until hunters spawn. It then asserts that there are hunters and that each ends above 28 after a short run.